The start-table save-and-reopen test no longer works now that saved start lists get a prefix in front of "_StartX" in their file names. The test should reopen the file that was just saved, whatever its exact name, so it still checks the round trip.

The test saves the table with btnSave, then answers the open dialog with the fixed name "_StartX" and presses btnOpen. It then expects item 0 to show number "7". Saved files probably now carry a prefix before "_StartX", such as a date or sequence, so the fixed name no longer matches any file and the open step fails. Guessing the prefix in the test would copy naming logic that may change again. Instead I look in the log folder, the combination of myUserAppDataPath and PathLogFiles, for files matching "*_StartX.csv", pick the newest by LastWriteTimeUtc, and pass its name without ".csv" to AnswerOpen.

One edge case: older files with the same suffix may already be in that folder, so ordering by write time is what picks the file that was just saved. If timestamps tie, the choice could be ambiguous, but a fresh save should normally be the newest. The assertions on lblNumber and clsLogline.Number stay the same.